The decision tree's three-arm statistics command has its availability inverted. It can only run while the data list is empty, so it never runs on real values, and a list that starts empty stays blocked after values arrive. It should be runnable whenever the list holds data.

DoCalculations takes its CanExecute from a concatenation of two parts. The first part is the starting value: Observable.Return(true) when Data already holds values, or else the first IsEmptyChanged. The second part is every later Data.Changed, mapped to Data.IsEmpty. That mapping is backwards. A filled list starts as executable but flips to false on the next change, and an empty list stays blocked once values arrive. The comment also claims that the first IsEmptyChanged is true on the first add, but IsEmptyChanged reports false at that point. So the starting value for an empty list comes out false exactly when data appears.

I am keeping the Concat structure and negating both parts. FirstAsync().Select(x => !x) turns that first false into true, and Changed then maps to !Data.IsEmpty. Negating at the source instead of reworking the observable keeps the "wait for the first add" behaviour intact. The view turns this CanExecute into an automatic run, so I should check that the view now triggers on data rather than on emptiness. The local named isEmpty now carries a "has data" value. The comments need rewording to match.

A test should pin down three things. A filled list gives true. A fresh empty list does not give true, probably because CanExecute reports false before any value arrives. That same list becomes true after one Add.